Reference lookups against the OMS service never show data: a "Table" reference is not treated as a list and a "Tree" reference is not treated as a tree, so neither branch runs. Both kinds should be recognised whatever their letter case, so reference pickers fill correctly again.

The handler lowercases the value from omsref.GetcTpltype() and compares it with EnumRefDataType.List.ToString() and EnumRefDataType.Tree.ToString(). Those enum names contain capitals, so the lowercased input can never equal them, and both the list branch and the tree branch are dead. The list name is also wrong: the service calls this type "Table", not "List". I'll rename the enum members to lowercase table and tree so the existing ToLower comparison works as is, rather than adding case-insensitive comparisons at every call site.

The enum definition has to change to match, and every other use of EnumRefDataType.List or Tree has to be updated. The refDataType value put into retDic now becomes "tree" instead of "Tree", so any consumer that compares it probably needs a look. A test should check that a cTpltype of "Table" reaches the list path and that "Tree" returns treeData with refDataType "tree".